Two different SphericalAngles types exist, and the SX-series calibration code has to alias one or the other, with neighbouring files picking different ones. The calibration code should work with a single spherical-angle type, without per-file aliases or conversions between near-identical types.

Right now this calibration file imports Brimeto.Ssi.Core and aliases SphericalAngles to Brimeto.Ssi.Core.SphericalAngles. A sibling calibration file in the same namespace aliases the same name to Brimeto.Ssi.Interfaces.TotalStation.Measurement.SphericalAngles. So two classes in one namespace mean different things by the same name, and any value passed between them probably needs a conversion. I want one shared type. Once the duplicate is gone, both aliases and the Brimeto.Ssi.Core import go away, and SphericalAngles should resolve through the remaining usings. I still need to check that nothing else in this file depends on Brimeto.Ssi.Core.

There is a name-lookup side effect elsewhere. In the XNPCommon file, the fully qualified Brimeto.Core.Supervisor and Brimeto.Core.Battery references become Core.Supervisor and Core.Battery. Inside a Brimeto.Ssi namespace, a bare Core would bind to Brimeto.Ssi.Core while that namespace still exists. So the shortened form is only correct if Brimeto.Ssi.Core is actually gone, and I should confirm that before relying on it. I need a clean build. Tests should pin down that calibration results and the battery-flag connection states stay unchanged.